The longer the backend runs, the more memory it uses. Every time the user switches mode, uploads to the DALIeco or master remote control, resets key locks, undoes or redoes a step, or saves or loads a project, a new XmlSerializer is produced. Its generated serialization code is never reused or freed. In a long session with many mode changes and uploads, the process keeps growing. The configuration XML that is written and read must stay exactly as it is today, but repeated serialization of the same types should stop adding new generated code.

Throughout this view model, and in the other view models and the model class, every serializer is obtained by calling XmlSerializer.FromTypes with a one-element Type array and taking element zero. The type is sometimes fixed, such as DaliEcoConfigurationV1, MasterRemoteControlConfigurationV1 or DaliEcoPCSoftwareModel. Sometimes it is taken from the runtime object, such as DeParameters.ModeDependent.GetType() or ModeIndependent.GetType(). These calls sit on paths the user hits again and again: storing a mode's stream, restoring the mode-dependent and mode-independent parts from dataModels, building the two streams that DALIecoParameterList compares, saving the uploaded MRC parameters for undo, and recording the key-lock reset action.

The cause of the growth is how FromTypes behaves. It generates a serialization assembly for the given types and does not keep it for later calls. A loaded assembly cannot be unloaded from the default AppDomain, so each call leaves one more assembly behind. The single-argument constructor, new XmlSerializer(Type), keeps generated serializers in a cache keyed by type. The second call for the same type reuses the first one's code. That difference is the whole issue, and it explains why memory tracks how often these paths run and not how large the data is.

I could also keep a static dictionary of serializers in each class, or add a shared helper that hands them out. That works, but the framework already caches for exactly this constructor overload. A private cache would only repeat that work and add state that has to be shared across the view models and the model. What matters is to use only the plain Type overload. The overloads that take an XmlRootAttribute, extra types or attribute overrides are not cached and would leak in the same way. So I replace each FromTypes(...)[0] one for one with new XmlSerializer(sameType) and pass the same type expression as before. The mapping for a given type does not change, so the XML written and read should be identical.

Edge cases: where the type comes from GetType(), the cache is keyed on the runtime type. A derived ModeDependent or model type gets its own cached entry once, which is still bounded. This keeps the intent of the existing comments that derived instances are written with their own members. If ModeDependent or ModeIndependent were null, GetType() would throw before any serializer is built, which is the same as today. The stream handling stays exactly as it is: the Seek to the beginning before each Deserialize, the flushes, and the as-casts that may yield null.

This has to happen everywhere, not only in this file. The project save and load code in the model, the undo and redo and diagnose-export paths, and the Model and ModeDependent stream properties all use the same pattern. I update them together. I also reword the one comment that names FromTypes so it still reads correctly. After that, I still need to search the whole solution for any remaining FromTypes call or non-cached constructor overload.

Tests should pin two things down. First, round trips: for DaliEcoConfigurationV1, MasterRemoteControlConfigurationV1, the mode-dependent and mode-independent parts, and DaliEcoPCSoftwareModel, the serialized XML should match a known baseline, and deserializing it should give equal objects. Second, the leak itself: serialize the same type many times and check that the number of assemblies loaded in the current AppDomain stops growing after the first call.